The code and account-title lookups return the wrong rows, or none at all. Both the title list built for a table and group, and the detail record search for a group and starting code, are meant to filter by the two-character group at the start of each code. Instead the group value is compared against the rest of the code from the second character on, so the wrong records come back. Separately, an image read from disk comes back one byte longer than the file, with a trailing zero byte. Stored or displayed images should match the file exactly.

In KtSql and brSql the WHERE clause compares mid(kt_code,2) and mid(br_code,2) against the escaped Gubun. In MySQL, MID with two arguments is the substring from position 2 to the end, not the first two characters. The doc comment above KtSql even describes it that way. The rest of both queries treats the first two characters as the group: KtSql excludes codes whose RIGHT 2 are "00" or whose MID(kt_code,3,2) is blank, and brSql compares MID(br_code,3) against Code. So the group test should be mid(x,1,2). A two-character Gubun will almost never equal the tail of a code, which is probably why the lookups come back empty or wrong.

I'm keeping MID with explicit start and length rather than switching to LEFT, so it reads like the neighbouring MID(…,3,2) and MID(…,3) terms. The KtSql doc comment needs updating too, so it no longer explains the two-argument form as if it were intended. Table names are still concatenated unescaped. I'm leaving that alone here because the comment already says they must be fixed names.

In the image loader, imgbyteData is allocated as imgFs.Length + 1, and the comment says so openly. The extra zero byte then goes wherever the array goes, which corrupts a byte-for-byte copy of the file. Sizing the array to exactly imgFs.Length fixes that. Any caller that relied on a trailing zero, for example to detect the end, probably needs a look. A single Read call may also return fewer bytes than asked for, but that is a separate issue. Tests should check that a known code such as one starting with the requested group is returned, that group headers ending in "00" stay excluded, and that a loaded image's length equals the file size.